The result form (velrovikPrintResult) can display the exam results, but there is no way to print the results page, and the start menu now has a print button that needs it. Users want to preview and print the result panel on paper. The page should be scaled to fit inside the margins while keeping its proportions. It must also work under Mono, where the usual capture loses child controls. When no printer is installed, the user should get a clear warning rather than a crash.

The result form lays out everything worth printing inside pnlPrint, but nothing turns that panel into a printed page yet. The start menu's print button is enabled together with the result button, so it presumably opens this form and asks it to print. The form has to be shown and loaded first, so the panel's controls have their final sizes and contents. I'll say that in the doc comment.

The obvious route is pnlPrint.DrawToBitmap, but on Mono that skips child controls, and the page would come out nearly blank. Instead I'll render into a bitmap the size of the panel myself. I recurse through the controls, and for each one I save the graphics state, translate to the control's Left/Top, clip to its size, then call InvokePaintBackground and InvokePaint. Children are walked from the last index down to the first so they paint back to front. Only visible children are drawn. A recursive lambda needs its Action variable declared as Nothing first. The top-level call is offset by -pnlPrint.Left/Top so that the panel's own translate lands at the origin. Picture boxes such as the radar chart should paint their Image through InvokePaint, which probably works, but it still needs a look.

Mono throws InvalidPrinterException when no printer exists, so I'll check PrinterSettings.IsValid before drawing anything. If it is not valid, I show a warning MessageBox and return. In PrintPage, I scale by the smaller of the width ratio and the height ratio against MarginBounds and draw at the margin origin. The bitmap, graphics, document and dialog all go in one Using, because ShowDialog is modal and the handler only runs while they are still alive. Testing should cover the no-printer path and a preview on both .NET and Mono that shows the labels and chart, fitted inside the margins without distortion.